When a texture is imported and a material is created for it, the material is tracked for job lookup but not recorded for later hash-based lookup, so duplicate textures probably don't find the existing material. Also, resetting the importer leaves the previous skeleton data behind, which can leak into the next import.

In the texture import path, after creating the upload texture and its material, the code records the texture in hashCheckTexture and the upload material job in hasiListMaterialJobs, both keyed by AssetHash. It never records newMaterial itself in hashListMaterials, though that dictionary probably exists so later textures with the same hash can reuse the material directly. The fix is to add newMaterial to hashListMaterials under the same AssetHash at the same point. That keeps all three maps in step, so I don't need a separate lookup path. One edge case: if that hash is already present, Add throws. I expect the surrounding hash check to stop duplicates before this branch runs, but that still needs a look.

The reset method clears the node counts and the mesh and material import lists, but leaves SkeletonXML set. Nulling it there stops a rig from one import carrying into the next. Tests should cover two things. Importing the same texture twice should reuse one material. After a reset, SkeletonXML should be null.